In the rabbit/turtle controller, the private field that stores the vehicle's original differential gear ratio has a misspelled name, "rabbitDifferentRatio". It reads as if the ratio were somehow "different" rather than belonging to the differential. The name should clearly say what the field holds, as part of a wider naming cleanup in the vehicle code. Behaviour must stay exactly the same.

When the vehicle is assigned, SetVehiclePhysics reads vehicleController.differential.gearRatio and caches it. SetRabbitMode later restores that cached value. SetTurtleMode multiplies it by turtleRatioModifier. The field name "rabbitDifferentRatio" is a mangled form of "differential", and readers can misread what the value means. I'm renaming it to rabbitDifferentialRatio, which matches the differential.gearRatio it mirrors. The same cleanup is happening elsewhere, such as LefttInput becoming LeftInput in the stabilizers and a vague collision condition variable getting a descriptive name.

The field is private, and its only uses are the three spots in this class. So nothing outside this file needs to change, and Unity serialization isn't affected because the field has no SerializeField attribute. The mode-change logic and the OnModeChanged events stay as they are. That covers the wasModeChanged checks and the choice to base turtle on the cached rabbit ratio rather than the live ratio. There is no new behaviour to test. A compile plus a check that switches rabbit, then turtle, then rabbit and confirms the original gear ratio comes back should be enough.